Some variable names no longer say what they hold, which makes the code harder to read. The extension parameter in GetFlavorText is called itemFlavorTextKeyString although it is an enum value, not a string. Several auction test loops call PriceRange values "rarity". The names should match their types, and behavior must stay the same.

GetFlavorText is an extension method on ItemFlavorTextKey, but its parameter is named itemFlavorTextKeyString. That suggests a string comes in, when the method really takes the enum and calls ToString, ToLower and TextService.Capitalize to build the "itemFlavorText" key. I want the parameter to be itemFlavorTextKey, to match the type. The same kind of problem shows up in the massive auction sell, storage and buy tests. Each one has a foreach over Enum.GetValues(typeof(PriceRange)) whose loop variable is called rarity, which was probably copied from a rarity loop. I am renaming it to priceRange in all three.

This is a pure rename. The key string and the dictionary initialization stay the same. Callers are not affected, because extension methods are called on the receiver and almost never use the parameter name. It is still worth searching for any named argument that uses itemFlavorTextKeyString. No new test is needed. The existing flavor-text lookups and the auction tests should behave exactly as they do now.